When a text box is shown with a password character, each call that builds its display lines adds another masked line to a cached list. Repeated calls pile up duplicate lines. Each call should return exactly one masked line so the password field renders correctly.

In the password branch, the method casts the cached x2RbQ to a zQuZ<OZLabelLine>. It only creates a new list when the cache is null. If the cache already holds lines, the code reuses it without clearing it, so the masked line built later in the method is appended on top of what earlier calls left. Calling this again, for example on a repaint or relayout, grows the list by one line per call.

The smallest fix is to flip the reuse condition. The method allocates a fresh list and stores it back in x2RbQ whenever the cache is null or its count is above zero. It reuses the list only when it is empty. That keeps the existing allocation pattern and does not depend on whether zQuZ has a clear method. I'm also updating the comment to match. A test should call the method twice on a password text box and check that the result holds a single masked line each time.